The main form's code has many misspelled identifiers: `OS_Vision` and `Win98_vision2` (meaning version), `GetSystemVisvion`, `Current_OsVision`, `b_ConnetingState`, `PrintPortLink_Theard`, `UpDatacbComList`, `TreeViewUpdata`, `GetRautBitsList` (which actually returns baud rates), and a local `defalutPrinter`. `GetSystemVersion` also uses the vague names `v1` and `v2` for the major and minor version numbers. These names make the code hard to search and read. Please correct the spellings throughout so the names say what they mean. The form's behaviour must not change.

The form has a set of names that are misspelled or misleading. The OS-detection code uses an enum called `OS_Vision` with a member `Win98_vision2`, a field `Current_OsVision`, and a method `GetSystemVisvion`. The connecting-state setter is `b_ConnetingState`. The background connect entry point is `PrintPortLink_Theard`. The refreshers for the port combo and the printer tree view are `UpDatacbComList` and `TreeViewUpdata`. The list of baud rates comes from `GetRautBitsList`, and the two places that fill the printer picker keep the default printer name in a local called `defalutPrinter`. Inside the OS method, the major and minor numbers sit in `v1` and `v2`, so a reader has to check each time which one each `switch` tests.

None of this is a bug in behaviour. It is a readability problem. Anyone searching for "version", "thread", "update" or "baud" does not find these names. The name `GetRautBitsList` even suggests something other than the baud strings it returns. So the change is a pure rename. I choose `OS_Version`, `Win98_version2`, `Current_OsVersion`, `GetSystemVersion`, `b_ConnectingState`, `PrintPortLink_Thread`, `UpdatecbComList`, `TreeViewUpdate`, `GetBaudRateList`, `defaultPrinter`, and `major`/`minor`. I keep each name's existing shape, such as the `b_` prefix, the `cbComList` suffix and the `_Thread` suffix, so the renamed names still fit the conventions around them. I do not want to restructure anything in the same step. Logic changes mixed into a rename are hard to review. The existing comments, including the note about the Revision comparison, stay as they are. The two comments that name the baud-list method must follow the rename so they do not point at a name that no longer exists.

Every call site has to move together. `UpDatacbComList` is called from the device-change handler, the dropdown handler, and the end of the port-selection handler. `PrintPortLink_Theard` is called from the USB arrival path, the port-index change, the IP entry, the state picture click, and the socket branch of port selection. `b_ConnetingState` is set at the start and end of `PrintPortLink`. The load routine calls `GetSystemVisvion`, `GetRautBitsList` and `TreeViewUpdata`. Every use of the enum members inside `GetSystemVersion` switches to the new type name as well.

There are edge cases to consider. The enum is nested in the form and keeps its explicit start of `Null = 100` and its member order, so the numeric values stay the same. That matters if anything stores or compares them as integers. `PrintPortLink_Theard` is public, so I still need to look for callers elsewhere in the project, including the designer file and any reflection or string-based lookups. Probably nothing outside the form uses it, but I should confirm rather than assume. The same goes for the enum name if `ReadSettings` or saved settings ever refer to it by name. None of the renamed methods look like designer-wired event handlers; the handlers keep names like `cbComList_DropDown`. Still, I should check the designer file for any stray reference.

I considered leaving the public method under its old name with a forwarding alias. Since this file is the whole change, a forwarder would only keep the misspelling alive, so I rename it outright. That depends on the caller check above.

For verification, the main requirement is that the project builds with no dangling references. Beyond that, a test should confirm that `GetSystemVersion` gives the same mapping as before for each platform, major and minor combination. For example, NT 5.1 should map to WinXP, 6.1 to Win7, 6.2 and 6.3 to Win8, and 10 to Win10, with `Null` for anything unknown. It should also confirm that index 6 of `GetBaudRateList` is still "9600", since the load routine relies on that index as the default.